When the phone has no connection, tapping "Reset password" on the forgot-password screen or "Save" on the change-password screen makes the app crash or leaves it stuck behind the loading overlay. Both screens should instead show the usual "Something went wrong. Please try again." error alert, so the user can retry.

Today the forgot-password and change-password handlers set IsBusy, build the request, await PostAsync, and branch only on IsSuccessStatusCode. A non-success status gets the error alert, but if the network is down PostAsync throws. Nothing catches that, so the lines after it never run: the overlay stays shown, or the exception escapes the async handler and crashes the app. The forgot-password page even has a comment admitting that a thrown network error leaves the overlay shown. The fix is to wrap each handler body in a try, show ErrorTitle/ErrorMessage in the catch, and reset IsBusy where it is reached on every path. I'm not adding a separate reachability check before the request, because a check can't cover a connection that fails mid-request.

For tests, the session helper needs a way to point BASEURI at a port on 127.0.0.1 where nothing listens, so the connection is refused. After an existing successful flow, the forgot-password and change-password tests each fill the form again, go offline, tap the button, and assert that the error alert appears and that no "crash:" line does.